Each test class in the test project builds its model entities and columns with its own private helpers. It also opens designer or editor sessions with the same two lines every time. The helpers set the id column's key, kind and nullability flags each in their own way. They are now starting to drift apart, and a fix to one does not reach the others. We want one shared way for tests to open a session and declare entities, key columns and plain columns. That way every test describes models the same way and new tests are cheaper to write.

In this file a designer session is opened with `new DbSession(ConnectionString)` followed by `Open()`. The local `AddEntity` helper then builds the id column by hand: it sets `IsPrimaryKey`, `Kind = FieldKind.EntityId` and `IsNullable = false`, and titles it "Id". Each remaining column is added inline with `IsNullable = true` and its title set to its name. Other test classes do the same work in their own way. `MetaModelTests` has a private `AddColumn` with a `primaryKey` bool, plus a `FreshModel`. Another fixture has an `Add` helper, and `ViewFormRuleTests` has its own `AddEntity`/`AddColumn` overloads. Most classes repeat the session-opening lines.

The fix is a static `ModelBuilder` that each test file imports with `using static`. I split it into a plain `AddColumn(entity, name, type)` and a separate `Key(column)` wrapper. I prefer that to carrying `MetaModelTests`' bool parameter forward, because key-ness reads clearly at the call site and the wrapper can be chained. Sessions come from a shared `OpenSession()` instead of the inline constructor plus `Open`. I keep the local `AddEntity` here but route it through the shared calls. The id title "Id" and the per-column titles still have to be set at the call site, because the builder probably doesn't set `Title`. I have to confirm that the shared `AddColumn` makes non-key columns nullable and that `Key` sets `IsPrimaryKey`, `Kind` and non-null. Otherwise the tables come out different.

Other test files need the same migration, and `FreshModel` becomes `db.LoadModel()`. The existing tests are the check. The mail-job test here, the meta-model round-trip and the view/form rules should all still pass unchanged. That shows the shared helpers produce the same schemas as the old per-file ones.